Alliance buildings in the COOL state still block their tiles on the world map and get registered as grid areas, just like active buildings. Also, removing an alliance building leaves its object behind. COOL buildings should not occupy the map, and removed buildings should be fully cleaned up.

When alliance buildings load, each one goes through Add_GuildBuild and is then unconditionally passed to m_pWCObj.Set_Block over its Get_TileSize() footprint and to m_pGrid.Add_Area. That means a building whose eState is EMapObjState.COOL blocks movement and placement exactly like an active one. I still want COOL buildings added via Add_GuildBuild so they exist and can render. So after that call I skip the rest of the loop body for them. That is cheaper than adding them and then unblocking them later, and it keeps one loop. A COOL building that later becomes active probably needs its block and area registered somewhere else, and that path still needs a look.

In the removal path, matching on nGBID calls m_pGrid.Remove_Area and drops the entry from m_listLoadGuild, but it never destroys the object, so its visuals or resources probably leak. I add a Destroy() call before removing it from the list. Remove_Area on a COOL building that was never added should be harmless, and I need to confirm that. Tests should check that COOL buildings leave their tiles unblocked and absent from the grid, and that removal destroys the object.